From the options dialog there is no way to open the settings layers ("settings files") dialog. Users have to close Options, run the show-layers action, then come back. They want to manage settings files straight from Options, with the options kept open behind it.

In this part of the options dialog code, the page tree is built and returned, and before-commit handling runs through `OnBeforeCommit`. Nothing here opens the settings layers dialog. The show-layers action already does that through the shell's `SettingsLayersDialogOwner`, so I want to reuse that owner rather than build a second dialog. I'll call its `Show` with `WindowUtil.Modality.Modal`, so the layers dialog sits on top and Options stays open underneath. The helper is static and has no container of its own, so I resolve the owner through `PlatformObsoleteStatics.Instance.GetComponent`. Injecting the owner into the dialog would be cleaner, but it means threading a new dependency through the constructor. I keep the window lifetime, lifetime and `OptionsModel` parameters so the signature fits how it will be wired in, even though the body doesn't use them yet.

One edge case still needs a look: layers edited while Options is open may not show up in the open `OptionsModel` until it reloads. This work also lets `EitherControl` carry an automation object (a view model) alongside WinForms controls and WPF elements. Because `Automation` is now untyped, the options helper has to cast it back to `IAutomation`. A test should check three things: triggering the entry opens the layers dialog modally, Options remains open behind it, and closing the layers dialog returns control to Options.